The Licenses collection class sits in the file that holds Policy and other unrelated types, which makes it hard to find next to the license code it belongs with. Move it into the MeltaTra.Client file where the license code lives, without changing its behaviour.

Today Licenses is declared at the top of the file whose next type is Policy. It keeps a Connection. Its Count calls SDK.PCM_GetLicenseCount on the connection handle, calls HandleExceptions, and casts the uint to int. GetEnumerator returns a new LicenseEnum over the same connection. CopyTo is empty, IsSynchronized is false, and SyncRoot returns the instance itself. The class works, but its location does not match what it is. It probably belongs with LicenseEnum and the other license types, which I still need to confirm.

I will move the class into the target file, inside the MeltaTra.Client namespace, after the closing regions. The body stays exactly as it is. The class does not change namespace, so callers need no edits. I also have to remove the original declaration, or the build fails with a duplicate type. A test should confirm that Count and enumeration over a connection behave the same after the move.